Saving scheduled tasks should leave a readable report in the logs folder that lists every task along with the instruments it loads. Support and users rely on that text file to check what is scheduled without opening the dialogs. It should always match what was just saved.

The task store's Save persists the tasks. I still need to check whether it also refreshes the ScheduledTasks report under HLUtils.GetLogsPath(), and whether that report includes each task's instruments or only the names. Probably the report is written elsewhere, or not on every save, so it can fall behind the store. The simplest fix is to have Save write the report from the same task list it just persisted, so the two cannot drift apart. Asking callers to regenerate the report separately would let them drift again.

The test should go through the real store path: Load, AddTask with the shared NewTask helper, then Save. After that, the report must contain both the task name and the instrument description, "ES Feed CME Futures". It should use Contains checks so it does not depend on the report's layout.

Related work happens in the same pass and needs its own tests. Picking a free default task name moves into the task manager, because the old loop compared names with spaces removed but handed out names with spaces. The error for a missing task should also include that task's name.